In the Melviria E cash register menu, the items "Ustawienia ogólne", "Ustawienia ekranów" and "Grafiki ekranu" do nothing when clicked. Operators need them to open the general settings, screen settings and screen graphics windows. Each window should open only when the device connection is ready, as other device actions already require.

Right now the designer code creates mUstawieniaOgolne, mUstawieniaEkranow and mGrafikiEkranu with a name and text, but no Click handler is attached. So the menu shows them and nothing happens when they are chosen. The form code has a section header for Melviria E settings, screens and graphics, but it has no methods under it yet. I plan to add three handlers in that section. Each one first calls pokazStatus(protokol, true) and returns if that fails. Otherwise it opens its dialog modally with ShowDialog(this). ustawieniaMelviriaE gets the main form passed in, probably because it needs access to the protocol through it. ustawieniaEkranow and grafikiEkranu are created with no arguments.

In the designer file I wire the handlers with the usual Click += new EventHandler lines, next to each item's Name and Text. Putting them there matches how the designer declares everything else. Wiring them from the constructor would split the setup across two places. I keep the same status check as the other device actions so a missing or busy connection is reported and no dialog opens. A test should click each item in both states. With the device not ready, no dialog appears. When it is ready, the correct modal window opens.